When the home base's world data is loaded, only structures and walls are rebuilt. Mechs that have fallen in the home base leave no marker behind after a load, so the player cannot see or tap where a mech went down. The saved home blob needs to bring those fallen-mech markers back, and each one must be tappable just as it was before saving. The load log should also report how many markers were restored, so that a lost marker shows up when debugging.

Right now `load` reads the structures list and the walls list from the world blob, counts each, and logs "N structures and M walls built". Any other key in the blob is ignored. That means home-base data that records fallen mechs is never turned back into scene objects, and their markers disappear after every reload.

The plan is to read a new "markers" list from the blob, but only when the location is Home, since these are markers for mechs fallen in the home base. Each entry holds "x" and "y" plus the marker's own data. For each one I'll make a plain GameObject at (x, 0, y) using the existing `getInt` helper and add `units.MechMarkerModule`. I'll send it "Deserialize" with the entry, which keeps the module in charge of its own fields rather than parsing them here. Tapping goes through a separate UI proxy built from the "UI/Game/MechMarker" prefab and named "Mech Marker N", with N counting from 1. Its click handler sends the module's CLICKED message to the marker object. A numbered name keeps the proxies apart from each other and findable. Whether the module really handles "Deserialize" and exposes CLICKED still needs a check in MechMarkerModule.

The log line should append ", K mech markers" only when K is above zero, so loads without markers keep their current message. A missing key means nothing happens. A non-Home location with a markers key also does nothing. Tests should cover a Home blob with two markers: both objects sit at their x/y positions, the proxies are named "Mech Marker 1" and "Mech Marker 2", tapping a proxy reaches its own marker, and the log counts 2. An away blob with markers should create none of them.